The job tests cover the early stages, but nothing pins down the mushroom, the boss, the bat, player damage or the fairy score. The boss also has a real bug: after enough bullets land, it can survive its killing hit, because its death countdown only runs while the hit flash is showing. I want tests describing how each of these enemies behaves, a fix so that thirty bullets always remove the boss however the shots are spaced, and an end-to-end check that walking into the fairy scores ten. Without these, regressions in the later stages go unnoticed.

In `BossMush_Controller`, the per-frame update handles two timers. While `boss_hitKey == 1` it adds to `boss_damage_Delta`. Once that reaches 0.2 s it restores the sprite colour and clears `boss_hitKey` and the delta. The death page is nested inside that same hit block: `boss_death_Delta` only advances, and `Destroy(gameObject)` only happens, while the hit flag is set. The flash-expiry check also runs before the death check in the same frame. So if the flash clears before `boss_death_Delta` reaches 0.05 s, the death timer freezes and the boss lingers, alive in the scene, until another hit happens to set the flag again. Exactly when the final bullet leaves the flag off depends on code I still need to look at in the hit handling, but the nesting is wrong in any case.

The fix is to close the hit block after the flash-reset branch and make `boss_deathKey == 1` its own top-level check, so the death countdown advances every frame once death is flagged. I could instead reset the flash timer, or keep `boss_hitKey` set whenever death is flagged. That would tangle the visual flash with lifetime and still depend on ordering inside the frame. Making the two timers independent is simpler and matches what the comments describe: one page for the hit flash, one for death. Nothing else in the method needs to move, and the colour reset and 0.05 s death delay keep their values.

The boss test should land thirty bullets in a way that exercises the stall. It walks right until the boss is within 3 units, waits 30 frames, fires 29 shots ten frames apart, and asserts the boss still exists. Then it fires one more and, five frames later, expects the boss gone and death particles present. A second boss test pins its patrol. After 250 frames there is exactly one `boss_spore` near the boss's x and the boss moves right. Later there are two spores, the boss then reverses, the first spore has expired, and once the player approaches the boss charges left faster than 1 unit per second.

For the small mushroom, I check that the first spore spawns at the mushroom's x when the player comes within 4.5 units. The mushroom's scale stays at 3, facing the player, and a second spore follows only after the expected gap while the first eventually disappears. Eight bullets at ten-frame spacing should remove it, leaving a particle within 0.2 of where it stood. For the bat, I count upward velocity jumps over 60 frames and expect five flaps. It should flip its velocity and its scale between −3 and 3 on the three-second turn, and it should stay above y = 2 over a long run.

For damage, touching `Enemy1` should drop HP from 30 to 29 and update the `Player_hp` label to "HP 29/30". It should play `damage_SE` once and keep the player red through 28 more frames but not the 29th. The mushroom, its spore and the boss should each cost exactly one HP. Calling `HPBarCtrl.HP_Decrease` once more at zero should refill HP to 30.

Finally, a run through `Program.Main` with scripted input should show "HP 30/30 | Score: 0" at frame 1, play `get_SE` once, and reach "Score: 10" by frame 41. The fairy's odd label "Fariy" should be gone from the output after frame 31. These tests lean on helpers such as `RunUntil`, `Shoot`, `LostOnReaching` and `Red`, which I should confirm exist and behave as assumed.